On the Marketo SOAP admin test page, the campaign source drop-down does not send the value the Marketo API expects for its first option. When the first entry in cboSource is picked, requests for campaigns for a source, request campaign, and request campaign by name go out with the EMAIL source type. The web-service source is what that option should send. Otherwise administrators cannot list or trigger web-service campaigns from this page. The first option should map to the web-service source, and the second should stay as sales.

Today, GetCampaignsForSource_Click, RequestCampaign_Click and RequestCampaignByName_Click each build reqCampSourceType from the same ternary. Index 0 of cboSource maps to ReqCampSourceType.EMAIL and anything else maps to SALES. The value goes into _soapService.GetCampaignsForSource or the request-campaign calls. The first option is meant to pick the Marketo web-service source, MKTOWS in the mktows 2_13 API, so EMAIL is the wrong member to send.

The fix is to swap EMAIL for ReqCampSourceType.MKTOWS in all three handlers and leave the SALES branch alone. The enum probably lives with the other generated Marketo types, which are being reorganised alongside this, so I need to check that MKTOWS exists there with the right XmlEnum name. I could factor the ternary into one helper. But the three handlers already repeat it, and keeping the edit to the member name makes it easy to review. I should also check that the drop-down's first item text in the markup says web service and not email. If it says email, the label needs to change too.

A test should pin down the mapping in all three handlers: selected index 0 sends MKTOWS and index 1 sends SALES. It should also confirm that the serialized SOAP request carries the source value the WSDL defines for MKTOWS, not the enum's C# name.